The EOS party service reports its failures, leave reasons and member changes with its own names rather than the reason values the shared party service defines for every platform. Listeners, error popups and analytics therefore get EOS-only reasons such as a "lobby closed" leave or a "join lobby failed" error, which the cross-platform code cannot treat like the same events on other platforms. The EOS service should report create, join and leave failures, leave reasons, remote member join/leave changes and error popup areas using the shared party vocabulary, so that party handling and analytics are consistent across platforms.

Right now EOSPartyPlatformService raises every party event with lobby-flavoured values. A create failure is CreateFailedReason.CreateLobbyFailed, a failed join is JoinFailedReason.JoinLobbyFailed, and the error popups are built with ErrorArea.EOSLobby. Leaves are tagged DuplicateLobby, LoggedOut, LeftViaOverlay or LobbyClosed. Remote member status is mapped to RemoteMemberLoginState.LoggedIn or LoggedOut, even though EOS is actually telling us a member joined or left the lobby. The shared party layer now expresses these events in its own terms. Generic outcomes use names like ErrorReturnedByPlatform, InvalidId, LimitToSingleParty and NativePartyLeft. Things only EOS can produce carry an EOS prefix: EOS_UserLoggedOut, EOS_RequestedByOverlay, Eos_FailedToLeaveOtherParty and ErrorArea.Eos_Party. So this file has to speak that vocabulary.

I am mapping by meaning, not by a one-to-one rename. A failed create or join where EOS hands back a non-success Result is a platform error, so both become ErrorReturnedByPlatform. A launch join with no cached lobby id is really an invalid or missing id, so it becomes InvalidId. The quiet leave of a second lobby exists because we only allow one party at a time, so it becomes LimitToSingleParty. A closed lobby is the native party going away underneath us, so it becomes NativePartyLeft. Member statuses map naturally to Joined and Left. The kicked/disconnected fallback branch that currently treats the member as logged out should also become Left.

I could keep the lobby-specific values and translate them at the base class. That would leave two vocabularies alive, and the EOS-specific cases still need distinct values, so I'm using the shared enums directly in this file.

I need to keep the internal comparisons in step. OnLobbyLeft decides leftLobby partly by checking whether the reason is the logged-out one. The login-status handler raises that reason through LeaveParty when the status drops to NotLoggedIn. Both sides must use EOS_UserLoggedOut, or a logout leave that fails would stop being counted as left. Likewise OnMemberEnteredOrLeft compares the state twice: once to choose between the joined and left handlers, and once to decide whether to raise RaiseRemoteMemberDataUpdated. Both checks must test Joined, matching what the status callback passes in. OnLobbyClosed still goes through OnLobbyLeft with Result.Success and then Reset, so only its reason changes.

Analytics will change visibly. TriggerLobbyErrorAnalyticsEvent is fed failedReason.ToString(), so reports will now say ErrorReturnedByPlatform or InvalidId instead of the old names. Any dashboards keyed on the old strings probably need a look. The explicit detail strings like "NoLaunchLobbyIdSet" stay as they are. The failed-leave path that drops a pending join should now report Eos_FailedToLeaveOtherParty with an Eos_Party popup. I should also check the other places that consume these enums, such as listeners that switch on LeaveReason or RemoteMemberLoginState and the ErrorPopupInfo text lookups, so the new values are handled there. Those probably change alongside this.

For tests, I want to pin down the mapping. A non-success create result should raise a create error with ErrorReturnedByPlatform and area Eos_Party. A launch join with an empty cached id should fail with InvalidId. A second lobby entry should leave with LimitToSingleParty. A lobby-closed status should produce a NativePartyLeft leave. Member Joined and Left statuses should raise login-state updates of Joined and Left, and a data update only on Joined. A logout-driven leave should count as left even when the result is neither Success nor NotFound.